In Http3Session, the async helper that applies "Key=Value" configuration strings has an unclear name, `_Ash`. Its call sites read as noise. Give it a descriptive name that says it processes a configuration entry asynchronously, so that connection setup code is easier to follow and maintain.

Right now `InitializeStreamsAsync` awaits `_Ash` with a "ConnectionTimeout=" string built from `_connection.GetRetryCount()`. `ApplyConnectionSettings` passes the task from `_Ash` to `AsyncResultHelper._s9C` twice, once for "KeepAlive=true" and once for "MaxCloseDelay=0". Every caller hands it a name=value configuration string, so `ProcessConfigNameAsync` describes what it does and follows the Async suffix convention. This is a pure rename. Argument strings, call order and the awaiting and `_s9C` wrapping all stay as they are. I'm not renaming `_giE`, `_MmH` or `_s9C` here, to keep the change narrow.

Only Http3Session changes here, but the method is probably declared on `ConnectionHost` or a shared base and called elsewhere. I need to find every reference and every override and rename them together, or the build breaks. I should also check that nothing reaches the method by its string name through reflection. No new test should be needed. The existing connection-setup tests should pass unchanged, and they confirm the same settings are still applied.